When students are exported to GPU010, a statistic flag longer than two characters loses everything after its second character, so a re-import does not bring the same flag back. The export should keep every character of the flag while still filling the two statistic cells that Import expects.

Today the export writes `Statistikkennzeichen` as two single characters, `ElementAtOrNull(0)` and `ElementAtOrNull(1)`, into the two cells that Import reads. That is enough for flags of up to two characters, but a third or later character is silently dropped.

I keep the two-cell layout so the cell order still matches Import. The last character goes into the second cell, and all characters before it go into the first. The split point is `Math.Max(1, Length - 1)`. For a two-character flag this gives exactly the old output. A one-character flag fills only the first cell and leaves the second null. An empty flag leaves both cells null, which avoids slicing an empty string. I prefer this over putting the whole flag into the first cell, because that would change the output for the common two-character case.

I still need to check that Import joins the two cells back into one flag rather than taking a single character from each. The GPU010 round-trip test should compare each student's `Statistikkennzeichen` as well as the name. Its fixture data should ideally include flags of zero, one, two and more characters.